When a scene is finished, the reply message is posted under the sweep type (SaoDangResult) rather than its own. Anything listening for finished scenes never sees it, and sweep listeners receive a message that is not a sweep result. Scene-finish replies should arrive under the finish-scene type and sweep replies under the sweep type, so each handler gets only its own messages.

Right now FinishSceneMessage passes MessageType.SaoDangResult to the base Message constructor. That looks like a copy from the sweep message, and its summary comment still says it carries a sweep. As a result, a subscriber to MessageType.FinishScene gets nothing when RpcC2GReq_FinishScene completes, and sweep subscribers get a FinishSceneMessage they will probably try to treat as a SaoDangResultMessage. I could work around this on the subscriber side by type-checking messages under SaoDangResult, but that would keep the wrong type in place. The real fix is to pass MessageType.FinishScene in the constructor and correct the doc comment. Other places that switch on SaoDangResult and expect finish data may still need a look.

The test should cover both directions at once. It collects FinishScene and SaoDangResult messages separately, then fires a campaign FinishScene RPC and a SaoDang RPC (map 101, count 1). It then pumps until each list holds exactly one message. That pins down three things: the finish reply lands under FinishScene and keeps its EMT_CAMPAIGN map type, the sweep list holds a SaoDangResultMessage, and no stray finish message leaks into the sweep channel.